The private field that holds the event sink's timer interval is misspelled as "Inteval". It is read from the registry value "TI" and written into the Exchange event registration's TimerInterval property. The misspelling makes the code harder to search and read, and it is easy to mistype when someone touches this area. Please correct the spelling everywhere the field is used. The default of 60, the registry key name and the runtime behavior must stay exactly as they are.

The class keeps `_onTimerInteval`, defaulting to 60, alongside `_onSyncSaveProgId`, `_onTimerProgId` and `_spamFoldername`. The configuration loader overwrites it from the registry value "TI" through `Convert.ToInt32`, with the current value as the fallback. When the timer event is registered, the field goes through `ToString()` into the `TimerInterval` field of the ADO record, next to `TimerStartTime`, which is set to a day in the past. Nothing is actually broken. The name simply drops an "r", so anyone searching for "Interval" finds the schema URL but not the backing field.

The fix is a pure rename to `_onTimerInterval` in all three places: the declaration, the registration code and the registry read. Because the field is private, no callers outside the class should be affected. Still, I want a project-wide search for "Inteval" to be sure no other file or reflection-based code refers to the old name. I am deliberately leaving the registry value name "TI" and the default of 60 untouched. Changing the value name would break existing installations that already store a configured interval.

There is no behavioral edge case here. The same integer flows through the same conversions. A test would only need to confirm two things: a "TI" registry value still ends up as the registration's TimerInterval string, and a missing value still yields "60". The real check is that the project compiles with no remaining references to the old identifier.